In the tech detail panel, the local variable holding a technology's localization key is named `notifLoc`, which suggests notification text rather than the tech's loc key. That misleads anyone reading or extending the panel code. The variable should be renamed to something accurate, with no change to what the panel displays.

In the default branch of the selection handler, the code reads `TechSvc.I[selected]["loc-key"]` into `notifLoc`. It then passes that value, cast to string, to `techName?.Set` and `techDesc?.Set`. When a `TimeResearchReq` lock is present and not open, both calls use "Hidden" instead. Nothing about notifications happens here. The name is probably left over from copied code, and it makes the two `Set` calls look like they show notification text. I'm renaming it to `locKey`, which matches the dictionary key it is read from.

This is a rename of a local variable, so behaviour stays identical. The isHidden fallback, the `tech-postfix-desc` argument to `techDesc`, and the cost and unlock-button logic are all untouched. I could have inlined the lookup into both calls, but keeping one local avoids indexing twice and keeps the calls readable. The variable is local, so no other code depends on it. No other files change alongside this one. No new test is needed; the existing panel behaviour, including the "Hidden" fallback, should still hold.